The arrow gimmick controller is hard to read because several locals have placeholder names. The entry direction in Setup is called `num`, the fade ratio in the hide animation is also called `num`, and the spawned effect objects in the barrier and skill-turn branches are called `gameObject` and `component`. `gameObject` also shadows the MonoBehaviour property of the same name. Rename these locals so each name says what the value is. This matches the wider pass over similar controllers. Behaviour must not change at all: same angles, positions, fade values and effects.

Setup builds the arrow's approach in a few steps. It picks 135 or 45 from the parity of a random roll, then adds a jitter from Random.Range(-20, 20). The result is treated as degrees: it goes through the 0.017453292 factor into Cos and Sin to offset emitPos by DistEmit from targetPos, and 180 is added to it to give rot. All of this sits in an int named `num`. The comments nearby already describe it as the entry angle, so `angle` is the obvious name. I am keeping it an int. Changing its type would change how the random value is handled and could shift behaviour, and this task is about naming only.

The hide animation has its own float `num`, equal to animationTimer / fHideAnimTimeWork. It is subtracted from 1 to set the sprite alpha, which makes it the fade progress. I am naming it `fade`. It is a different scope from Setup's local, so calling it `angle` or reusing the name for consistency would be misleading.

The two effect branches follow the same pattern. One creates GameEffect.AbilityBarrier and the other creates GameEffect.SkillTurnInc2. Each places the effect at the target position on UnitController.layer1, gets the EffectController and calls Play. Both name the created object `gameObject`, which hides the inherited `gameObject` property inside that block. Today that is harmless because the block never needs the controller's own object. It becomes a trap as soon as someone adds a line that expects it. I am renaming these to `effectObj` and `effect`. The other controllers in this pass use role-based names such as `slateObj`, `particleObj`, `showCount` and `secondHalf`, so these fit.

I considered pulling the duplicated spawn-position-play sequence into a helper, since the two branches differ only in the GameEffect value. I am leaving that alone for now. It would turn a pure rename into a structural change, and the other files in this pass are strictly renames too. If it is worth doing, it belongs in a separate change where it can be judged on its own.

The risk in a rename like this is a missed reference or an accidental capture. I need to check the following:
- Every use of each old name in its scope is updated.
- No new name collides with a field. I need to confirm there is no `angle`, `fade` or `effect` member on GimmickArrowController or GimmickBehaviour that a bare reference would now resolve to differently.
- Each branch still assigns this.targetPos from UnitRootController.PosToVec3 before positioning the effect, so that ordering is unchanged.

Nothing outside the file should depend on local names, so no other code needs to change.

Locals have no observable identity, so a test cannot target the rename itself. What a test can fix in place is the behaviour the renamed values drive:
- With the random generator seeded, emitPos stays DistEmit away from targetPos and rot equals the angle plus 180.
- Alpha during the hide animation goes from 1 toward 0 as animationTimer approaches fHideAnimTimeWork.
- The barrier and skill-turn paths still create and play their effects at the target position.

These should give the same results before and after, and compiling cleanly is the main signal that no reference was missed.